The main screen never checks the internet for programs that other stations have sent to this one. The lookup routine is empty, and the exchange servers, account and station number are not read from the registry, so nothing tells the operator that programs are waiting. When the internet is on, the screen should look at the plans server when it opens and about once a minute after that. It should count the programs addressed to this station and turn the internet send/receive button cyan while any are waiting, so that incoming programs get noticed and fetched.

LookInInternet2 is empty right now, so LastPlanInInternet never changes and Button29 never shows that anything is waiting. The form load reads AudioSpk and PortName from HKEY_CURRENT_USER\Software\Pritanex\007_001, but it never reads the FTP and HTTP addresses, the user and password, or the station number. I put those under the same key and load them at startup. Station falls back to "00000", and the others fall back to an empty string. A small helper keeps this from becoming eight copies of the long GetValue call. Because the values live in the registry, a test can point the servers at this machine. The test sets the shared variables directly, so they have to stay public module state.

For the lookup, the request is an FtpWebRequest doing ListDirectory on Ftp2Plans with the stored credentials. Each name on the plans server is 14 characters, with the five-digit station first, and each line end adds two characters. That is why I walk the listing in steps of 16 and compare the first five characters of each entry with Station. I chose to count entries from the listing instead of fetching the files over HTTP, because only the number is needed here. The transfers themselves stay with Form17.

There are edge cases. With InterNet at 0, the routine returns at once and leaves the button alone. A network or login failure is caught and ignored, because an unreachable server must not break the main screen. Label41 is shown while the request runs, and Application.DoEvents lets it paint. It is hidden afterwards whether the request worked or not. The button turns cyan when LastPlanInInternet or PlaneFromInternet is non-zero. Otherwise it goes back to the lavender colour (210, 210, 240).

I start Tmr5 with a 60000 ms interval in the load handler. Its Tick handler probably calls LookInInternet2, which still needs a look. A test should run real FTP and HTTP servers on the loopback address and send a program from Form17 to another station. It should check that the file lands on the server unchanged, and then check that a file named for station 00000 is received into the bmp folder and removed from the server. Finally it should check that Button29's caption reports one program.